The test helpers load the program's built-in skin images in two separate places, using the same embedded-resource expression. SkinTests has a private helper for it, and CalcForm's ClickArea writes the expression out inline to get the panel color mask. When the resource naming or loading changes, both places must be updated in step. There should be one shared way for tests to get a 32bpp copy of a built-in skin image, and both callers should use it.

SkinTests has a private static BuiltIn(name) helper. It opens the manifest resource "FunctionCalculator." + name from the assembly that holds FunctionCalculatorForm and wraps it twice in Bitmap to get a 32bpp copy. SkinTests uses that copy to write skin files (panel, mask, num1, num2), and the double wrap is what lets SetPixel work on an image that may be indexed, like a GIF. In the CalcForm test wrapper, ClickArea builds the same nested Bitmap around panelColor.gif by hand so it can read the legend row. Both places encode the same loading rule.

I'll move the helper onto CalcForm as a public static BuiltIn, with a doc comment explaining that it returns a 32bpp copy. ClickArea will call it, and SkinTests will call CalcForm.BuiltIn in place of its private copy, which goes away. I prefer putting it on CalcForm over a new utility class because CalcForm is already the shared test wrapper that both files use. The behavior does not change: same resource name, same double wrap, same using blocks wherever they were before. The skin tests and the ClickArea-based tests should still pass. That is the real check, since nothing new needs to be pinned down. It is still worth looking at whether any other test builds these resources inline.